The German error-text lookup turns its int result code into a matchable value in a roundabout way: it widens the code, sign-extends negatives, then masks them back down. The comments needed to explain this are long and easy to misread. I want the conversion to be direct and obvious to the next maintainer. Every code must still map to the same German text, and codes not listed must still return an empty string.

Today ErrorCodeToStringDE casts lrc to ulong. In the default unchecked context a negative int sign-extends, so 0xE0000001 arrives as -536870911 and becomes 0xFFFFFFFFE0000001. The code then ANDs it with a 0xffffffff mask to get the low 32 bits back before the switch. A cast straight to uint keeps the same bits in one step, so the mask variable and the sign-extension explanation can go. The switch then runs on uint. Labels such as 0xE0000001 are still above int.MaxValue, which is why it can't switch on int, but they fit in uint. Codes 0 to 4 are unaffected either way.

I still need to check the whole switch body for any label above uint.MaxValue, since that would no longer compile as a uint constant. In a checked context a negative int throws OverflowException when cast to uint, just as it does when cast to ulong, so that caveat stays in the comment. A test should cover a high-bit code like 0xE0000001 passed as its negative int and expect the German text. It should also cover a small code and an unlisted code, which must return an empty string.